The settings helpers have names like "config enabled", "config set" and "config flag set" that say nothing about which setting they read. In the bill grid and elsewhere you can't tell which option controls the Work No column, the stock-availability check, or output-item resolution. Each helper should be named for the setting it reads, without changing how any screen behaves.

In the bill grid, three `LoadCombox` calls gate behaviour. `IsConfigSet` decides whether `WorkNoColumn` is visible. `IsConfigEnabled` decides whether a stock row on a debit document is checked against available quantity. `IsConfigFlagSet` decides whether output items can be produced. Inside the helpers, the names and the keys they compare against come from old meanings. The stock-tracking check reads `BookKeepingStatus`. The job check reads `DocumentBackupEnabled`, with a Turkish comment about backups. Yet the tests already save "TrackStock" and "EnableJobTransaction" and expect those helpers to respond, so the stored strings probably already match the real settings. Only the identifiers mislead.

I could add comments at each call site, or build one generic lookup that takes a key. One method per setting, each named after the feature, is the better fit: it matches how the helpers are already written and makes call sites read clearly. The logic has to stay exactly the same. A missing row or any value other than the enabled value gives false, and the date format falls back to its default. Every caller must be renamed together: the bill bodies, ledger pages, the main navigation, item-kind selection and the tests. Whatever `IsConfigFlagSet` reads still needs a look so its new name reflects the right key. Tests should pin down that each helper responds to its own key, that a missing date format returns "dd/MM/yyyy", and that "false" disables the flags.